The COM record class in BelviMex.Interop.quameTo currently exposes only the record-navigation methods (Clear, Add, Find, the Rec methods through LastRec). It offers none of the record fields or their SQL flags. Its interfaces now carry those fields, so the class no longer satisfies them, and the ported VB callers that read and write the fields cannot use it. The class should expose every field, flag and helper member its interfaces require, with matching names and types. That way it builds again, and callers can reach the whole record through the class just as they can through the interface.

The class right now is a thin COM wrapper. Each method is a virtual extern with MethodImpl InternalCall and a DispId, ending with LastRec at 1610809421. That is the same DispId LastRec carries on the _NccLim interface, so this is probably the coclass behind _NccLim. The interface has been extended with the record fields and their SQLFlagConstants flags, plus helper members such as Buffer. The class declares none of those, so it fails the interface contract, and callers holding the class type cannot see the fields.

The cause is simply missing members, so the fix is to declare them on the class. I'm following the sibling record class that gets the same treatment: a block of public virtual extern properties with get and set, introduced by a comment saying these are the interface members the class did not declare. The value types stay as the interface has them. Counters and keys such as Aflag, Dsbl, Job, Lot, Nccl, Part, Test and User are int. Limits and factors such as Fctr, Lsc, the Mav variants and the T1 and T2 limits are double. Crtm, Edtm and Trtm are DateTime. Text is a string, and its getter return and setter parameter get BStr marshalling so it crosses the COM boundary as a BSTR. I could hand-write bodies that forward to an inner interface pointer, but that would break with how every other member of the class is declared, and the runtime already dispatches these as extern COM members.

I'm deliberately not putting DispIds on these properties. The interface's own note warns that its DispIds overlap those in _LotSum and must not be copied across, and the interface assigns them only where the VB copies supply them. Guessing numbers on the class would risk collisions. It is better to let the interface stay the single place where they are defined.

The member set has to match this record's interface exactly, not the sibling's. That sibling class has CrtmFlag and EdtmFlag, but this record does not, while it does have TrtmFlag. Buffer has no flag partner. Copying the sibling's list wholesale would add members the interface lacks, or leave some out. Each name and type still needs checking against the full _NccLim declaration, and against any other interface the class implements. I also still need to look at whether the VB callers use any member beyond this list, and at how the existing method attributes interact with plain extern properties when building.

A test should first confirm the project builds with the class implementing its interfaces. After that, a reflection check should find that every property on _NccLim has a public property on the class with the same name, type and accessors. It should also assert that Text carries BStr marshalling on both accessors, and that none of the new class properties declares a DispId.